The workflow action editor fails whenever the action-type combo has no selection, for example while it is being filled or after it is cleared. Refreshing the "execute only once" checkbox and the completion combo then throws instead of treating the state as "no action type". Also, after switching between action types that allow the CanIgnore completion level and ones that do not, the completion combo can select the wrong default entry. The editor should tolerate an empty selection and always fall back to CannotIgnore.

In three places the page reads the current action type by hard-casting `cmbActions.SelectedItem` to `ActionTypeComboBoxItem` and reading `.Type`: when enabling `cboExecuteOnlyOnce`, in `RefreshCompletionComboBox`, and in the selection logic that follows. When nothing is selected the cast yields null and the `.Type` access throws. I'll switch each to an `as` cast with a null-conditional `?.Type`, so a missing selection reaches `Contains` as a null type. A null type matches nothing, so the checkbox is disabled and cleared, and CanIgnore is left out. Those are the right outcomes for "no action chosen". I prefer this to guarding each caller with an early return, because the existing disable-and-clear path already does the right thing once the lookup stops throwing. I still need to confirm `Contains` compiles against the nullable type.

The second issue is in `RefreshCompletionComboBox`. It may add `canIgnore` to `actionGroups` or take it out, which shifts where `cannotIgnore` sits in the list. `defaultIndex` is not recomputed, so it probably points at the old position. I'll reset it from `actionGroups.IndexOf(cannotIgnore)` right before `SetSelectedIndexOnCompletionComboBox` runs. I still need to check how that method uses `defaultIndex`, probably as its fallback when no level holds any group.

A test should open the editor with an empty action combo and expect no exception, plus a disabled, unchecked execute-once box. A second test should switch from a CanIgnore-capable type to a plain one and back, with empty groups, and check that CannotIgnore is selected both times.